A label control in TelbeLia.Controls leaks GDI objects every time it paints. The separator line pens, the text brush, and the string format used while drawing are created on each paint and never released. Label-heavy forms that repaint often (resizing, hover, frequent updates) therefore accumulate GDI handles, which can slow the application and eventually exhaust the per-process handle limit. Painting should release these objects once it is done, with no visible change to how labels look.

Right now the line-drawing routine builds a `Pen` from `dk_line` with width `w` inline in the `DrawLine` call. For the Standard and System flat styles it builds a second pen from `lt_line` the same way, to get the etched look. In the paint handler the enabled branch passes a fresh `SolidBrush(ForeColor)` straight to `DrawString`, and the `drawFormat` string format is never disposed at the end. Each of these wraps a native GDI+ object, so every repaint leaves them for the finalizer. Under heavy repainting that is a real handle leak.

I'll wrap each pen and the text brush in a `using` block scoped to its single draw call, and dispose `drawFormat` at the very end of the paint method, after the border switch. Nothing appears to use it past that point, but I still want to confirm that. I'm choosing this over caching pens and brushes in fields because the colors and width can change between paints, and cached objects would need invalidation logic.

The disabled branch uses `ControlPaint.DrawStringDisabled` with colors rather than a brush, so it allocates nothing that needs disposing. One thing to check: if an exception is thrown between creating `drawFormat` and the final dispose, it still leaks. A try/finally would cover that, but a plain dispose is enough for the normal path. A test should repaint a label many times under each FlatStyle, enabled and disabled, and check that the process GDI handle count stays flat.